The rules code in this file no longer compiles cleanly against the current data and rules libraries. Lookup datasets are fetched through name constants that differ from file to file, and the entry-kind and parse-status enums are referred to under a namespace they probably no longer live in. I want the credentials and code datasets fetched the same way everywhere, by a key that cannot drift away from the dataset class, and the enum references brought in line, so the rules build again and row preparation and collection-object lookup behave as before.

Right now the row preparation and lookup methods here pull their lookup data with lookupDataSet.GetDataSet, passing Pellavo.Data.Rules.DataSetCode.UserCred and DataSetCode.Code, then cast the result to UserCredDataSet and CodeDataSet. The same call is made in at least two methods in this file. Elsewhere in the rules layer the same two datasets are fetched with Pellavo.Data.Constants, DataSetNames, Common.TableNames, CodeLookupIds.Column, resource strings or Globals names. That is several spellings of one key, and if any of those holders goes away or holds a different string, the cast fails at run time or the build breaks.

The real key the lookup container understands is probably the dataset type's name. So I plan to pass typeof(Pellavo.Data.Common.UserCredDataSet).Name and typeof(Pellavo.Data.Common.CodeDataSet).Name straight in. The key is then tied to the class the result is cast to, the compiler checks it, and no constant class is needed. I could add one more shared constant holder instead, but that is exactly what has split into seven flavours already, and it would be one more thing to keep in step with the class name. I still need to check that the code which fills the lookup container registers these datasets under their type names. If it uses some other string, every call changed this way would return nothing and the cast would throw.

The enum references also need fixing. The code sets rw.ValEntryKind from Pellavo.Data.EntryKindType.OfflineAsEntered and sets iParseStatus from Pellavo.Data.CollObjectParseStatus. Those types probably now sit in Pellavo.Data.Rules, so I qualify them that way. The integer values stored in ValEntryKind and the parse status handed back to the client must not change. If the enum members were renumbered when they moved, the stored entry kind and the status the client tests would shift silently, so I want to compare the member values before and after.

The m_idGen fields in the three rules classes are declared as Caltevan.Data.Rules.IdGen but built with the fully qualified constructor. I shorten the constructor to new IdGen(). That only compiles if IdGen resolves to the Caltevan type from inside namespace Pellavo.Data.Rules, probably through a using of Caltevan.Data.Rules. I need to confirm there is no other IdGen in scope that it could bind to instead, since the declared field type would then reject it.

The same switch to type-name keys has to run through the other rules files that fetch these datasets: collection object, location, attribute, store and batch-update code. Those files also carry smaller fixes, such as GetFieldData now taking a DataColumn array, the value separator moving to QbCondition.ValueSeparator, and PrepareData taking an extra flag. Those belong to the same rebuild but do not touch the logic here. Any using directives left with nothing to import should go.

For tests, I want a lookup container filled the normal way to return non-null, correctly typed instances for both type-name keys. I also want a check that preparing an offline row still sets ValEntryKind to the OfflineAsEntered value. For the collection-object lookup, the parse status should be CollObjectRowNotFound when the view is empty or the first row has no item ID, and Success when the first returned row has an item ID, with only the first row used when several match.